Two input paths misbehave. The remote trigger on UI elements fires on every frame a single finger rests on the screen, so one tap can act many times; it should fire once per mouse click or touch release, like the mouse. When its target is inactive, clicks should do nothing, with no errors about a missing receiver. Separately, a Skillz match that starts with no match rules should return the player to the main menu instead of carrying on. The existing unknown-difficulty case should still go to the menu.

In UIRemoteTrigger the coroutine checks `if (!target.activeInHierarchy) yield return null;`. That waits only one frame and then falls through to the input checks in the same pass. So a click that arrives while the target is inactive is still handled and sent to the target, which probably produces the "no receiver" message. The touch branch tests only `Input.touchCount == 1`, so a finger held still fires every frame. The mouse branch already uses `GetMouseButtonUp`, which fires on release only.

Turning the `if` into a `while` keeps the coroutine parked for as long as the target is inactive, and no input is read in that time. For touches I could track began and ended states by hand. It is simpler to match the mouse and accept a single touch only when its phase is `TouchPhase.Ended`, and the comment should say that. Edge cases: a stationary touch must not fire, an ended touch fires once, and the target turning inactive must suppress both clicks and touches.

The old test used GSBonus with OnTriggerEnter and relied on the target deactivating itself. That shows a single fire, but it cannot count repeats or show what happens while the target is inactive. I'll switch the target to a click receiver that logs a label, call OnClick, and count how often the label appears in the output. The test should check four things: a click that misses gives no fire, a hit gives exactly one, a stationary touch gives none, and an ended touch gives one. After that I deactivate the target and click twice, and no "no receiver" text may appear.

In SkillzDelegate, a null `matchRules` only logs and then carries on past the check. It should call `UI.instance.LoadMainMenu()` and return. I'll extend the unknown-difficulty test so it first fires SkillzMatchStarted with no rules and checks that the menu is shown. The random level index also uses `Range(0, totalLevels-1)`. If its upper bound is exclusive, the last level can never be picked, so that needs fixing and a look at the bound.